When a restore asks "Save zip file?" and the user answers Yes but the save fails, the restore still goes ahead from the archive on disk. It reloads the tree and discards the pending edits. A failed save should stop the restore and keep the unsaved changes.

The helper that runs before restores returns true when nothing is pending or after a save, and false when the user declines. On Yes it calls SaveZipFile, then rebuilds zipFileList from zipFile, refreshes the tree and selects the root node. It never checks whether the save worked. SaveZipFile reports errors itself with "There was errors saving to …" and leaves btSave enabled. So a failed save still lets the restore run against the old archive, and the rebuild wipes the pending additions from view. I'll use btSave.Enabled as the signal: if it is still enabled right after SaveZipFile, I return false before rebuilding anything, so callers abort. That avoids changing SaveZipFile's signature and its other callers. The summary comment needs to say false also means a failed save.

The test should make the save fail and go through btRestoreFolder. It answers Yes and then the error's OK, and asserts that both dialogs were handled. Then it reselects the folder and checks that the listing still shows gone.txt and top.txt, so the pending changes survive.